The agent connection tests each create a temporary home directory and never delete it. Every run therefore leaves folders behind in the system temp location. Each test should instead get a fresh home directory that is removed once the test finishes, so test runs leave no debris. The tests should keep their isolation from each other and from the real user profile.

Right now two tests in AgentConnectionTests each call Directory.CreateTempSubdirectory with different prefixes, "spindle-agents" and "spindle-home". Nothing ever deletes those directories, so they pile up in temp after every run. The second test also points HOME at its directory. It restores the saved environment in a try/finally, and probably only the environment, not the files. I could add a Directory.Delete to each test's finally. But the first test doesn't seem to have a try block around its directory work, and repeating cleanup in every test is easy to forget for the next one.

xUnit creates a new class instance per test and calls Dispose afterward. So I'll make the class implement IDisposable and hold a readonly home field initialised from CreateTempSubdirectory("spindle-home"). Dispose deletes it recursively. Both tests then use the field, and their local declarations go away. Each test still gets its own fresh directory, so isolation is unchanged. The recursive delete matters because the tests write files like .claude.json and config.toml into it, and the stub agents may write more. Dispose runs after the test's finally, so HOME is already restored by then. After a run, no spindle-home directories should remain.